When the recipe list cannot be read, for example because a field has the wrong type, the recipes page stays stuck. Every later pull-to-refresh is ignored, so even after the data is fixed the list never loads until the app restarts. A failed load should leave the page refreshable.

The recipes page guards loading with mRefreshing. GetData sets it and only DrawData clears it, and ThisApp.GetData runs DrawData after a load. If anything in the refresh path throws, DrawData never runs and the guard stays set. That path covers clearing the list, invalidating cached images and setting Aktualisierung, and the GetData call for RezeptClass, which probably throws when parsing fails. Every later request is then silently dropped.

I'll wrap the whole body inside the guard in a try/catch. On an exception I track it with Utils.TrackEvent and call DrawData myself, so the guard is freed and whatever is stored is shown, the same way a normal load ends. I won't reset the flag directly, because DrawData also stops the refresh spinner. The summary on mRefreshing needs to mention the failed case.

The test corrupts rezepte.json by turning a boolean Vegan into a string. It opens Rezepte and expects an empty list, then restores the file, refreshes, and expects all four recipes.